In the project template service, the local in GetTemplateFolder and the parameter of the protected Dispose overload carry meaningless names (str, b). That makes the code harder to read and doesn't follow the usual dispose pattern naming. Give them descriptive names without changing behaviour.

GetTemplateFolder reads ComponentManager.Singleton.CommonFolder into a local called str. It lowercases it, swaps "common" for "templates", and returns the "seldelio" subfolder if that exists. The protected virtual Dispose takes a bool named b, which it never checks in the lines I'm touching. It disposes projectTemplateService and clears it so a second call does nothing. Neither name tells a reader what the value is. I'll rename str to commonFolder, since that's where it comes from, and b to disposing, the conventional name for the dispose pattern.

This is purely a rename, so the lowercasing, the replace, the directory check and the dispose logic all stay exactly as they are. Renaming a parameter on a protected virtual method changes no signature. Derived classes that override it probably keep whatever name they use, but I still need to look for any caller using a named argument like b:. No new tests are needed. Existing behaviour, such as the resolved template path and the second Dispose doing nothing, should stay unchanged.